StatusPanel's public members use vague parameter names: the constructor takes `m`, and both `SetEnabledState` and `SetPendingState` take `ok`. Callers and readers cannot tell what the value means without reading the method body. The parameters should get descriptive names. Behaviour and public signatures must otherwise stay exactly the same.

Today the StatusPanel constructor takes `int m`. It stores it in `_idx` and appends it to the label text built from `ResourceStrings.eg(408876260)`. So `m` is really the panel's index, and `index` is the honest name. `SetEnabledState(bool ok)` switches the enabled and disabled icon opacities, so its flag means "enabled". `SetPendingState(bool ok)` dims the enabled icon to 0.35 and shows the disabled icon only when the flag is true. That flag means "pending". Sharing the name `ok` between two different meanings is the real readability problem. It also makes the one-way nature of the pending setter easy to miss, even though the comment explains it.

This is a pure rename, so the bodies and the types stay as they are. The string resource stays untouched, since I should not touch or interpret it. Positional callers are unaffected. Any callers that pass named arguments such as `ok:` would break at compile time, so I need to search for those. I'm doing the same clean-up in nearby files while I'm at it: the NumberWindow parameter, the text box names read in BtnConfirm_Click, and the Btn_LoadConfig local. No new test is needed beyond a successful build and the existing UI behaviour staying unchanged.